The unit movement code is hard to read because several names say something different from what the code does. The neighbour check used when choosing a next step is named as if it asks whether the unit stands on a cell. In fact it decides whether a neighbouring cell may be entered, rejecting the unit's own trail. Other names are opaque or misspelled, such as a bare parameter, a local direction variable, and a list of minimum-distance indices named as if it held the biggest values. I want names that match the intent in every place they appear, with movement behaviour exactly as it is now.

GetNextDirection scores each of the four neighbours of gridPosition. A neighbour gets GridPosition.Distance to the target if it passes IsCellInsideBorder and then AmIOnCell; otherwise it gets int.MaxValue. The same pattern repeats across every quadrant and line branch, and the other class that builds its distances array uses it too. AmIOnCell looks up GridManager.instance.GridCells[pos.X][pos.Y]. Its comment says it rejects only a cell whose status modulo 200 equals the unit's id, which covers 200 + id, the unit's own trail. So it answers "may I step here?", and a true result means "this is not my own trail". The name reads like "am I standing on this cell?", which is close to the opposite. Anyone tracing why a unit avoids a cell gets misled.

I'll rename it to IsNotOwnTrail. It states the true-case meaning directly, and it reads naturally after IsCellInsideBorder in the && chains. I considered inverting it into an "IsOwnTrail" predicate and negating at each call site. That would touch every expression's logic, not just a name, across many near-identical lines in two files, and a missed negation would change pathfinding silently. A pure rename keeps each condition's truth value identical. The comment in IsCellInsideBorder refers to the method by name, because the border check guards the GridCells index used in the trail check, so that comment must use the new name as well.

While I'm here, I'll fix other names that hide intent without changing anything. WhoseCellIsThis takes a GridCell called _x. It reads _x.CellStatus and _x.position, so _cell is the honest name. In GetNextDirection, the local cast of dir to UnitDirection is called guraDir, a name whose meaning is unclear. It's simply the chosen direction, so it becomes direction, in the Left, Right, Up and Down branches and wherever nextDirection takes it. In the other class, biggestValueIndeces collects the indices whose distance equals minValuePlace. It becomes minValueIndices, which fixes both the meaning and the spelling.

The other class calls AmIOnCell in its own neighbour scoring, both in the initial four-way pass and in the later per-direction recomputation. Probably it has its own copy of the method, so its definition needs renaming alongside the calls. I still need to confirm whether it defines the method or reaches this one. I also need to look for any string-based reference to the old name anywhere in the project, such as a message-by-name call or a serialized reference. A compiler rename won't catch those.

On edge cases, nothing should move. The && ordering stays, so IsCellInsideBorder still runs first and short-circuits. The trail check therefore never indexes GridCells outside the 1 to AreaSize − 2 range. The reversal refusal in the direction branches keeps its comparisons against previousDirection. When no branch runs, last step's nextDirection, nextGridPosition and step vector still carry over. The tie handling in the other class still takes the first collected index, and it still falls back to index 1 when the list is empty.

For tests, since this is behaviour-preserving, I want cases that would catch a slip. First, a neighbour whose status is 200 + the unit's id must score int.MaxValue. Second, another player's trail and an empty cell must score their distance. Third, a neighbour just outside the border must score int.MaxValue without any exception. Fourth, a reversal request must leave the previous step in place. Fifth, equal minimum distances must resolve to the first index.